The upgrade operations no longer compile against the configuration management library. The copy of upgrade files to the extraction folder gets a source-type value of the wrong type, and the in-place upgrade call passes an argument the library no longer accepts. The upgrade flow needs to build and run again.

In both upgrade operation classes, Util.CopyFolder receives upgradeResult.SelectedSourceType directly. That property's type is probably now our own model enum, separate from the library's Util.SourceType, so the call no longer matches the signature. I'll add an explicit cast to Util.SourceType at each call site rather than change the model. That keeps the library type out of the model, but the cast is only correct if the two enums keep matching underlying values. A test should confirm that every member of the model enum converts to the library member with the same meaning.

Separately, PerformInplaceUpgradeEx is called with a named noPrompt: false argument, which the library signature probably no longer has. I'll drop it and pass only the production folder, the template and the preview flag. I still need to check whether the library's default behaviour now matches the old non-silent mode.